After a failed connection, queued callers should hear "false" once, and a later successful registration should send only the requests made after the failure. Reading a stored best time or a server option such as "1.5" fails under cultures that use a comma for decimals, so parsing must not depend on the device's culture. The service base URL should use https.

In FailedToConnect the code calls _registrationCompletedHandler(false) but leaves the delegate in place. Callers queued before the failure are probably chained onto that delegate, so a later successful registration fires them again. They get a second answer, and their old requests go out again alongside the new ones. I want to copy the handler into a local, null the field, and then invoke the copy. That way each queued caller gets exactly one answer, and clearing the field first also covers a handler that re-subscribes while it runs. The catch is that SFServerParams relies on that callback to load its params. It now has to re-add OnRegistrationCompleted when it is told the registration failed, or a later registration would never load VideoReward.

The second problem is that Convert.ToSingle uses the current culture. Under de-DE, a stored BestTime or an option like "1.5" is read wrong. I'll pass CultureInfo.InvariantCulture both here and in SFServerParams. BaseUrl also moves to https.

The tests should cover two things. Registration run under de-DE should yield an OfferMultiplier of 1.5. After a failure, answers should read false, false, true, and the server should receive registeruser and one getrank.